The effect-spawning code in the card scripts builds a "no rotation" quaternion by calling Quaternion.Euler with three zero angles every time a burn, explosion, destroy sound or repair effect is instantiated. This appears in many near-identical blocks across several card classes. It reads as if some rotation were being chosen, and it does a small needless conversion on each call. The wanted outcome is that these spawn sites say plainly that effects appear unrotated, behave exactly as before, and read the same way in every card script.

In CardStats, each effect branch offsets transform.position by korektus, a vector 200 units up on Y. It then builds Rotat from Quaternion.Euler(0, 0, 0) and passes it to Instantiate for prefabs loaded from Resources, such as "Explos/Burn1", "Explos/Burn2", "Explos/ExploBoss" and "DestroySound3". The Euler call with zero angles always gives the identity rotation. So there is no bug here. The issue is intent and a little wasted work: the code converts angles every time it wants "no rotation". Quaternion.identity is the Unity constant that says this directly.

I could hoist a single shared rotation field into each class, or go further and fold the repeated korektus/Upper/Rotat blocks into one helper. Both would change the structure of several classes, and the helper would also have to handle the different prefab sets per branch. I'm keeping the fix small: replace only the rotation expression where it is declared and leave the local variables, offsets and Instantiate calls as they are. The same pattern appears in CardStatsOLD, CardStats2, TapToSelectAndStrike (explosionRot) and BossCardStrike (currentRot). I'm changing those in the same pass so the scripts stay consistent. Any other Quaternion.Euler(0, 0, 0) uses elsewhere in the project probably want the same treatment and still need a look.

There are no real edge cases, because identity and a zero Euler rotation are the same value. Any test should pin down only that spawned effects keep their rotation and their position offset 200 or 300 units up on Y. For example, instantiating Burn1 should still give a transform.rotation equal to Quaternion.identity.